The project no longer builds against the current SharpZipLib release. The library renamed the namespace that holds its CRC-32 class, and it moved the setting for the zip archive code page. Zip export should keep working the same way on the updated library, so we can stay on a maintained version.

AddFileToZip creates an ICSharpCode.SharpZipLib.Checksums.Crc32 to checksum each file before it writes the entry to the ZipOutputStream. In the newer SharpZipLib the checksum types sit in ICSharpCode.SharpZipLib.Checksum, singular, so this line fails to compile. The CRC class and how it is used look unchanged, so the fix is to point the fully qualified name at the new namespace. I keep the fully qualified style the file already uses rather than adding a using directive, because that keeps the edit small. The console constructor sets the code page to 437 through ZipConstants.DefaultCodePage, and that moves to ZipStrings.CodePage.

Other call sites probably need a look too. The Crc32 Reset/Update/Value calls and the ZipEntry properties may have shifted. The package reference also has to be bumped. A test should write a zip with a known file, read it back, and check that the CRC and the 437-encoded entry names round-trip.